The rating template code marks where a template comes from with bare integers: 1 for templates stored on the device and 2 for templates that belong to a document. Readers have to guess which number means what. This makes the delete, add, rename and default-lookup logic easy to misread or get wrong. The source values should have readable names, with no change in behaviour.

Today RatingTemplate.Source is an int that defaults to 1. The manager compares it against literal 1 and 2 in several places. GetDefault tries source 2 first, then falls back to 1. Delete removes the backing file through filesMap only when Source is 1; for 2 it just drops the template from Templates. Add and Rename call Save only for source 1. From that file handling, 1 means a device-stored template and 2 means one carried by the document. Nothing in the code says so, though.

I'll give both values names, Device and Document, in a RatingTemplateSource holder. I'll use those names at every comparison and at the property's default. Source stays an int, so serialized data and any callers that set it numerically keep working, and I avoid touching the property's type. Device must equal 1 and Document 2 exactly. I still need to search the project for other literal Source comparisons, and for anything that still assigns raw numbers. A test should check that GetDefault still prefers a document template over a device one for the same ceiling, and that only device templates get saved or have their file deleted.